The send-to tool only maps drive-letter paths like "X:...". On a Unix-style host under Mono, files arrive as absolute "/..." paths, get rejected as unmappable, and are never backed up. Absolute "/" paths should be accepted as well, with the scheduler behaving the same way.

Today GetTrueLocalPathname returns false unless the path is at least 3 characters long and has ':' at index 1. That rejects UNC and relative paths, which is intended, but it also rejects every absolute "/..." path, so nothing gets sent on a Unix-style host. The narrowest fix is to keep the length check and widen only the second test: a path passes if it has ':' at index 1 or '/' at index 0. The code's own comment says only drive-letter forms can be mapped, so I treat a leading '/' as standing for the "X:" form instead of adding a separate branch. The scheduler's copy of GetTrueLocalPathname carries the same check and needs the identical condition, because that copy now runs as a service under mono-service.

I still need to read the rest of the mapping. The prefix is worked out from the first file's drive and reused for later files, and I need to confirm that step behaves sensibly when character 0 is '/' and character 1 is not ':'. A "//..." path also passes the new test, so that case needs a look too. Separately, the BackupRemoteFile call has to pass szError as out so it matches the engine method. Tests should check that "X:\a" and "/home/a" are accepted, and that "/a" (under 3 characters), "\\srv\x" and "rel\a" are rejected.